Drawing views should use standard scales. Today a view can come out at an odd ratio, and a scale the user types in is not checked properly. A computed ratio should snap down to the nearest standard scale that still fits, for example 0.4 becoming 1:5. A user scale written as "2:1" or "1/5" should be accepted. A non-standard one such as "1:3" should be corrected to a standard scale. A blank entry should mean "choose for me", and text like "half" or "0:1" should be refused with a clear error. Placement should also notice when a dimension or extension line runs through a note or other annotation.

I want the scale rules to be pure functions on a `Layout` helper so they can be tested without SOLIDWORKS, like the GD&T frames, sheet formats, nominal values and spacing rules in `DrawingRulesTests`. I also want to update that file's header comment to list scales. My plan is for `Standard` to take a fitted ratio and return the largest standard scale not bigger than it, held as a numerator/denominator pair, and for `Text` to render that pair as "n:m". With that, 0.5 gives 1:2, 0.4 falls to 1:5 and 3.0 gives 2:1. For 0.001 I expect 1:200, probably because that is the smallest scale in the table, so it clamps rather than inventing a smaller one.

For user input, `ParseScale` should accept either ":" or "/" and snap through the same `Standard`, so "1:3" becomes 1:5 instead of being rejected. Whitespace only returns null, meaning no override. Three parts, a zero term or a word should throw `ToolException`, so the tool reports a readable error. I am not throwing a format exception here, because the user would not get a readable error from it.

The overlap check goes in `DimensionLayout.SegmentHitsBox`. It takes a segment as x1, y1, x2, y2 in sheet metres, a box as min/max corners, and an inset that shrinks the box. A negative inset grows it. The tests need to pin down several cases: a line crossing the middle of the box is a hit, and one above it is not. A line lying exactly along the top edge is not a hit, so touching does not count. A near-miss line just above the top edge becomes a hit once a negative inset enlarges the box. If the inset shrinks the box to nothing, even a segment inside the original box is not a hit. Whichever code places dimensions probably needs to call this check next, and I still need to look at that.